The PublishedFile protobuf model cannot yet handle several service messages. The sanction response can be read but not written back out. There is no serializer support at all for the collection-children, controller-config playtime and subscription-list-from-collection requests and responses. Anything that tries to send or receive these messages through this model fails instead of producing or decoding bytes. I want each of these messages to serialize through the model like its neighbours do, with known fields decoded and unknown fields kept intact, so that calling these service methods works end to end.

The services class currently gives CPublishedFile_SanctionPublishedFile_Response a Read, but its Write half ends before the class closes. The types that sort after it alphabetically have no Features, Read or Write at all. Those are CPublishedFile_SetCollectionChildren_Request and _Response, CPublishedFile_SetPlaytimeForControllerConfigs_Request with its nested ControllerConfigUsage, CPublishedFile_SetPlaytimeForControllerConfigs_Response, and CPublishedFile_SetSubscriptionListFromCollection_Request. The model has no working path for these messages, so any call that needs them fails.

I'll follow the pattern the rest of the class already uses and not invent a new one. Each type gets a Features property of CategoryMessage | WireTypeString. Each gets a Read that creates the value when it is null, loops on ReadFieldHeader while it returns a positive number, and switches on the field number. Each except the subscription request gets a Write that first calls ThrowUnexpectedSubtype and ends with AppendExtensionData. A shared reflection-based fallback would also work, but it would sit oddly next to the explicit per-type code around it and would behave differently from it.

For the sanction response, Write emits field 1 as a varint boolean only when ShouldSerializeforce_unbanned() says so. That keeps an unset value off the wire, which matches how the other optional fields here behave. The SetSubscriptionListFromCollection request reads four fields: appid (1) and list_type (2) as uint32, publishedfileid (3) as uint64, and add_only (4) as a boolean. For the collection-children and controller-config messages, I only route every field through the default branch into extension data. Their bytes then survive a round trip unchanged even though no field is mapped to a property. If typed access to their contents is wanted later, I'll add explicit cases at that point. The same applies to any field number the subscription request doesn't name: it falls to the default branch and is preserved, not dropped.

Some edge cases matter. A null incoming value must produce a fresh instance, never an exception. An empty payload must return that instance with defaults. A message made only of unknown fields must write back exactly those bytes. The uint64 publishedfileid has to be read with ReadUInt64, not a 32-bit read, or large ids would be truncated.

This file isn't the whole job. The partial class's interface list has to declare ISerializer for each of these types, or the explicit implementations won't compile. The class closes right after the subscription request's Read, so that request's Write must live somewhere else in the partial type; I still need to confirm it exists. The model's serializer lookup probably also has to map these types to this class. Other parts of the partial model are getting the same treatment. PublishedFileDetails.Reaction gains its Write and loses its stale comment saying it has none. Tag, VoteData and PublishedFileSubSection gain serializers. Named arguments change from field: to fieldNumber: to match the parameter name the writer methods actually take.

Tests should round-trip force_unbanned set to true and confirm that false produces no bytes when ShouldSerialize returns false. They should decode a subscription request carrying all four fields and check each value, including a publishedfileid above 32 bits. They should confirm that the fieldless messages reproduce unknown-field payloads byte for byte.